When the GCG dialog opens, nothing points it at the spec the user worked on last, so they have to find it again each time. The dialog should open with the most recently used spec from that GCG type's spec history already selected. Repeat runs on the same spec sheet should not need a manual pick every time.

The dialog model, DialogGCGTreeModel, builds its object list in InitLstObject based on srcGCGType. The per-type spec history comes from Env.GetLstHistoryGCGSpec, and each entry has FileNm, SheetNm and a time. At present InitLstObject probably leaves SelectedObjectTitle unset or at some default instead of taking it from that history. What I want is for InitLstObject to pick the entry with the latest time and select the matching object, whose title is the one GCG_Xls_Rpt.SrchParam produces from the file name and sheet name. The choice has to use time rather than list order, because the order entries were added in says nothing about which was used last. An empty history should leave the selection alone.

The test adds an older entry first and a newer one second, then checks that the title equals SrchParam's Title for the newer sheet. A test that passed on list order alone would prove little, so ideally the order differs from the time order. The history list is shared state, so the test clears it in a finally block to avoid leaking into other tests.